When a colour swatch in the alliance emblem picker is given a new colour through its ColorId setter, it shows the new colour, but clicking it still reports the old id. A click should report the colour the swatch actually displays, so players get the colour they picked.

Right now the ColorId setter on AllianceEmblemColorContext only calls Color.Set with AllianceEmblemData.GetColorById(value) and leaves Index alone. According to the class comment, Index is updated only by Set. OnClickSelect reports Index, so any swatch that is recoloured through ColorId keeps reporting whatever id Set last gave it. What the player sees and what gets selected can then differ.

The simplest fix is to assign Index = value in the same setter, so the displayed colour and the reported id always change together. I need to rewrite both doc comments, since they currently describe the mismatch as intended. The class in the other Embassy.Emblem namespace has the same setter and the same problem, so it needs the identical change. I assume Index means the colour id here, and I should check that Set stores the same kind of value. A test should assign ColorId on a swatch that was already initialised via Set, then click it and check that the new id is reported.